The assembly-resolver delegate used when resolving a type name carries an abbreviated, unprofessional local name that reads badly in the code. Elsewhere, a throwaway temporary is declared only to be passed straight into an update call. Tidy both spots so the code reads cleanly, with no change in behavior.

The type lookup builds a Func<AssemblyName, Assembly> that searches only the assemblies already loaded in the current AppDomain, matching on FullName, and passes it to System.Type.GetType. The local is named assResolver, a clipped and awkward name, so I'm renaming it to assemblyResolver. It is a local lambda captured nowhere else, so only its declaration and the single GetType call need updating. The null-return path for an unknown type stays exactly as it is.

In the property-matching loop, tmpPp exists only to hold the result of ObjectUtils.DeserializeXML(type, property.Data) cast with as IPluginProperties before it goes to pp.Update. Inlining that expression keeps the same semantics. A failed cast still yields null and reaches Update just as before, and the matched flag and the break still follow, so the first entry of a given type still wins. Nothing outside this method should depend on either name. Existing tests around type resolution and plugin property updates should pass unchanged, and that is the check I'd rely on.